The tool list in the Einstellungen info text and the CAD menu are each built from their own hard-coded table of start codes and names. The two can drift apart. Both should come from one shared source, so the info text always shows the same codes and names as the menu.

Today the Einstellungen info text loops over a literal array of "code|name" strings. It splits each entry on "|" and trims the trailing "-" that some window titles carry before Programm.Überschrift. CAD.MenüErstellen keeps its own two-dimensional table with the same eight codes and does the same Trim.TrimEnd("-"c).Trim on the names. That means two copies of the codes, and the codes are spelled as literals instead of using each form's StartCode. The menu table's first row uses MenüGruppe where the info text uses the assembly name.

I'll add a Fu.WerkzeugListe that returns a String(,) of StartCode and cleaned name, with the overview row first. Both callers will iterate it with GetUpperBound(0). A 2D array keeps the menu code unchanged, and the "|" split becomes unnecessary. MenüErstellen can drop its own trimming and keep only its bracket replacement.

To check the change, the info text should still list eight rows in the same order. No name should end in "-". The menu IDs should still match the form StartCodes.